Trampoline exit counting crashes with a null reference when a trampoline sits near the edge of the grid. The neighbouring cell lookup finds nothing there. Such trampolines should simply count no exit on the missing side, so the level loads without error.

TrampolineCountExits looks up the cells to the left and right of a trampoline by name, along with the background objects behind them. It counts an exit when the side cell is on the Ground layer and the cell behind it is on the Background layer. Find returns null when no cell has that name, which happens beyond the grid edge. Reading .layer on a null left or right then throws. The existing comment already admits this. The fix is to test left and right for null before touching their layer, so a missing neighbour just contributes no exit.

I'm not guarding leftBack and rightBack in the same way. Whether they can be null when the front cell exists depends on how the grid is built, and that still needs a look. A test should place a trampoline in the edge column on each side and check that it loads with the right NumberOfExits and no exception.